The estimate-options object in Ixrerio.Busi.EstimateData decides whether the UI shows and enables the default options, and the factor type, age and filter controls. Its checks still compare the per-field access settings against the old access enum, which no longer matches the field-access type the defaults now use. The file should build again against the reworked Core/Jalterel types. The show/enable flags must keep their current meaning: hidden fields stay hidden, read-only fields show but stay disabled, and editable fields are enabled. This matters because option controls that appear or lock up wrongly confuse users.

Today ShowOptions, OptionsEnabled and the per-control properties TypeEnabled, FilterEnabled and the matching show properties call CompareTo on _defaultOptions.OptionAccess, TypeAccess, AgeAccess and FilterAccess. They compare against AccessEnum.NoAccess for "show" and AccessEnum.ViewOnly for "enable", and count any value strictly greater as passing. The Show and Enabled properties for each control are also gated on ShowOptions or OptionsEnabled first.

The wider migration now in progress moves types around. AvailableEnum is moving to Core.Interface.ITables, and several enum members are being renamed elsewhere. The access properties on the defaults are probably typed as FieldAccessEnum from Jalterel.Core.Project now. Comparing them against AccessEnum is wrong either way. It fails to compile if AccessEnum is gone. If it still exists, Enum.CompareTo with an argument of a different enum type throws at runtime instead of returning an ordering. So each comparison has to use the matching FieldAccessEnum member: Hidden takes the place of NoAccess, and Disabled takes the place of ViewOnly.

I'll keep the CompareTo-greater-than shape rather than rewriting to equality checks against an "enabled" member. The existing code relies on ordering, and keeping it means any access level above Disabled still counts as enabled. The thing to confirm is that FieldAccessEnum's underlying values really run Hidden < Disabled < the editable levels. If Disabled sat numerically below Hidden, or any extra level fell between them, the flags would invert quietly. I need to check its declaration before relying on this.

Name clashes are the other concern. This file imports Ixrerio.Interface.ITables and Jalterel.Core.Project among other namespaces, and with the reshuffle both FieldAccessEnum and AvailableEnum could resolve ambiguously. I'll add using aliases that pin FieldAccessEnum to Jalterel.Core.Project and AvailableEnum to Core.Interface.ITables. That matches what sibling files in this namespace are doing, where the alias is switched to the Core version. Other parts of this file that use AvailableEnum or other renamed members still need a look so they line up with the same types.

A test should build the defaults with each FieldAccessEnum value for OptionAccess, crossed with each value for the type, age and filter access fields. It should then assert on every Show/Enabled flag. Hidden gives show false. Disabled gives show true and enabled false. Anything higher gives both true. A child control must never show when the overall options are hidden, and never enable when they are hidden or disabled.